The network management tree does not render child nodes. The component that renders each node hands its per-item template to the nested NetworkTemplate under the wrong parameter name, so nested nodes never show up. Children should render again at every level, including when a node itself fails the filter but its children must still appear.

This render method builds a nested NetworkTemplate<NodeData> in two places. The first is the early-return path for a node that fails the filter but whose children are still rendered. The second is the normal child-rendering block at sequence 89–91. Both pass Data.Children as "Items" and pass a template (passthroughTemplate or childTemplate) as "ChildContent". NetworkTemplate probably exposes its item template under the name "NetworkTemplateItem" now, not ChildContent. Blazor matches component parameters by string name, so the template ends up wired to the wrong parameter, and that is probably why nested items fail to render or throw.

The fix is to use "NetworkTemplateItem" in both calls and keep the sequence numbers unchanged so diffing stays stable. I still need to confirm the parameter declaration on NetworkTemplate and check whether any other callers use "ChildContent". A test should render a tree at least two levels deep, including a filtered-out parent with matching children, and assert that the children appear.